The Docks map profile fills its game modes and max-player options with array-literal AddRange calls. That form probably does not fit the toolchain or scripting style this project targets. The setup should build reliably while The Docks still offers TDM and CTP and the player counts 24, 32, 48, 8 and 16, in that order.

Right now the map setup creates The Docks profile with CreateMapProfile. It then calls GetMapProfile("The Docks") twice, each time passing an implicitly typed array to AddRange: once for availableGameModesList (TDM, CTP) and once for availableMaxPlayersList (24, 32, 48, 8, 16). The new[] array literal handed to AddRange is probably what the project's compiler or runtime handles poorly. The most direct fix is to write each entry as its own Add call on the same lists.

I am not using a different collection initializer or a helper, because that would still lean on the same language features. The main thing to keep exact is the order. The player counts are deliberately unsorted, with 8 and 16 after 48, and a menu or a default index may depend on that order, so I copy the values in their current order. Each Add goes through GetMapProfile again. That should be harmless as long as it keeps returning the same profile, though it is worth a quick check. A test should pin both lists for The Docks: exact contents and order, and no duplicates. I still need to look at whether other map profiles or scripts use the same AddRange pattern.